The Flip-Flat command-line tool has several rough edges. With only one registered CoverCalibrator driver it ignores that driver's actual ID and opens a fixed Optec ID, so any other single driver fails. Listing devices creates driver objects and never releases them. When a wait for the cover or light ends, the tool can report a timeout even though the device reached the target state on the last poll. If the driver throws during that wait, the tool fails uncleanly instead of disconnecting and exiting with -1. All four should be fixed, here and in the sibling tool.

When the device list is printed, a new CoverCalibrator is created for each registered key to read its DeviceNameRaw. It is used once and then left for the garbage collector. This happens in two places: the initial listing and the listing inside the argument loop. Each of those objects can hold a driver instance, and possibly a port, for longer than needed. I'll call Dispose on each one right after its line is appended.

In the single-driver case, dASCOMDrivers.Count == 1 leads to new CoverCalibrator("ASCOM.OptecMinotro.CoverCalibrator"). That works only if the one registered driver happens to have exactly that ID. The dictionary already holds the real key, so dASCOMDrivers.Keys.First() is the right value. It cannot fail, because the branch is only taken when Count is 1. I need to check that System.Linq is in scope. The many-driver branch, which matches on the COM port, stays as it is.

The timeout messages depend on the loop counter. Each wait loop runs while the state is not the target and i != 0, sleeping and decrementing. Suppose the cover closes during the last sleep. The loop then exits with i already at 0, and `if (i != 0)` reports "Timedout while closing." even though the device is closed. Moving the decrement does not fix this. I'd rather ask the device one final time after the loop. In all four cases (close, open, the cover-close inside lighton, and the lamp wait for Ready or Off), I'll test ff.CoverState or ff.CalibratorState against the target instead of i. This costs one more driver call per wait, and i becomes only the poll budget. In lighton, Brightness is still read before the check, and that order does not change.

None of these waits are guarded today. CoverState, CalibratorState, Action("AACmd"), Action("LampOn") and Brightness can all throw if the driver loses the device. The exception then escapes with the connection still open and no exit code. I'll wrap the whole switch in a try/catch. The catch sets ff.Connected to false, writes "WARNING" and the message, waits 30 × 100 ms so the disconnect can finish, and returns -1. The disconnect itself goes in an inner try with an empty catch, so a second failure still ends in -1. I'm copying the argument-loop pattern rather than inventing a new one, so callers see one error convention. I should confirm that the argument loop really uses this exact sequence. The disconnect-before-log code after the switch is unchanged and only runs on success.

The sibling tool has the same structure: it builds deviceMotor objects while listing, opens the fixed Optec ID when deviceList.Count == 1, and runs a switch over lastClosedOpened with csecs countdowns. It needs the same four fixes so the two programs keep behaving alike.

Tests should use a fake driver whose state reaches the target exactly on the final poll, and check that the success message appears and not the timeout. A fake that never reaches the target should still get the timeout text. A fake that throws from CoverState mid-wait should cause a disconnect, the WARNING output and a return of -1. One more test should register a single driver under a non-Optec key and confirm that key is what gets opened. Listing should dispose every temporary instance it creates.